When the serial link fails, the servo manager still looks connected: controls stay enabled and servos keep showing as online. A port error should leave it in the same disabled state as a normal close, with every servo marked offline. Separately, this file still uses the old release/hold command names, which no longer match the renamed command enumeration.

Today the view has PortClose, which only calls ControlEnabledWithSerial(false). There is no separate handling for the port failing. After an error the port is already closed, so nothing answers, but the servo list keeps its last online state. That is misleading. I'll add a PortError method that disables the serial-dependent controls just as PortClose does and also calls SetAllServosOffline. I'm keeping PortClose as it is, because a deliberate close may not need to clear servo state. I still need to check that SetAllServosOffline exists on this class and that the serial manager calls the new hook when an error happens.

The ServoCommandType enum has been renamed across the project: Release, Stop, Macro, Action, Delay and Condition now replace the older names. So the command handler here must switch from UnlockAll and HoldOnAll to Release and Stop. It still calls SetServoParameter(255, false, false) and SetServoParameter(255, false, true). A test should check that Release and Stop still send those same calls, and that a port error leaves the controls disabled and no servo shown as online.